The publish project wizard exists in the project server plugin, but its service, wizard pages and worker are only registered when the build defines a conditional compilation symbol. Normal builds leave users without the publish wizard. It should always be available.

Right now the container registration in the plugin wraps three things in #if PUBLISH_WIZARD. Those are the transient IPublishProjectWizardService, the wizard pages registered through RegisterWizardPages for IPublishProjectSharedWizardData, and the singleton IPublishProjectWorker. The job request factory for the same shared data sits outside that guard. In a build without the symbol, then, the factory is registered but the wizard service, the pages and the worker are missing. Anything that resolves them probably fails, or the feature simply never appears.

I'll drop the guards and register these unconditionally. I'm keeping the existing lifestyles, including Transient for the wizard service so each run gets a fresh instance. I could define the symbol in the build configuration instead, but that keeps a hidden switch around for a feature that should just ship. Other files probably also use PUBLISH_WIZARD, such as the actions or the wizard page classes, and they need a look, because pages that are compiled out would leave RegisterWizardPages with nothing to find. A test should check that the container verifies and resolves the wizard service and the worker in a default build.